The thread-info licensing-state class and its companion types still carry the old Obdelix name, while the surrounding code has moved to the Adx naming (controls, click events) and to consistent ObroVik.AddIns casing. The main class and its companion types should carry the Adx prefix so the codebase reads consistently. Existing code that refers to the old names should keep building with its behaviour unchanged.

This file declares ObdelixThreadInfo in ObroVik.AddIns.Common, marked ComVisible(false). It has a parameterless constructor that only sets Cached to true, and a constructor taking ObdelixThreadInfoProperties. The class, its constructors and all code across the add-in refer to the old names, for example the local cachedInfo and the properties parameter. I rename the class and both constructors to AdxThreadInfo. I could rewrite every reference in this file and in every caller, but that touches a lot of unrelated lines. Instead I add file-level using aliases that map ObdelixThreadInfo, ObdelixThreadInfoProperties, ObdelixThreadInfoCache and ObdelixThreadInfoCheck to their Adx counterparts in ObroVik.AddIns.Common. The bodies then compile untouched.

Aliases only apply per file, so every other file still using the old names needs the same aliases. The properties, cache and check types must be renamed in their own files too, or these aliases point at nothing. The class must really be renamed, because otherwise there is no AdxThreadInfo for the alias to point at. Since the class is not COM-visible, registration should not change. Anything that looks the type up by name through reflection or serialization still needs a look. A test should confirm the build succeeds, that the parameterless constructor still sets Cached, and that the cache clear and Reload path behaves as before.